The Feishu client hides failures. When the service answers with a non-OK status, the JSON error body, including Feishu's own error code, is thrown away. When the host cannot be reached at all, the caller gets back something empty or odd instead of a clear error. Exchanging a login code also writes that code into the shared, app-wide options. The sign-in URL carries the same fixed `state` value on every call. Callers need Feishu's error payloads returned to them, network failures raised as exceptions, the shared configuration left untouched, and a fresh `state` on each sign-in URL.

Today the generic GET, POST and PATCH helpers build a `RestClient`, run the request, and on any status other than OK return `Convert.ChangeType(response.ErrorMessage, typeof(T))`. For a typed response model that either gives back null or throws an unrelated cast error. Feishu often answers a failed call with a non-OK status and a JSON body that carries its own `code`, so that body is lost. An unreachable host gives no content and only an `ErrorException`, and that exception is swallowed. The clients are also never disposed. In the handle, `GetSingleFeishuUserAccessToken` takes `Options.Value` and assigns `oauth.code = code` on it. That value is the shared singleton, so the last code exchanged stays in the application-wide options. `QrCodeUrl` hard-codes `state=RANDOMSTATE`.

For the helpers I want to tell "the server said no" apart from "there was no answer". When the status is not OK but there is content, I deserialize it into `T` as for a success, so callers can read Feishu's `code` and message. When the status is not OK and the content is empty, I rethrow `response.ErrorException`, which for a refused connection should be an `HttpRequestException`. I also put the `RestClient` in a `using`. I could instead keep returning null for every failure, but that would keep losing the error codes. I could also throw on every non-OK status, but then callers would have to catch just to learn a routine Feishu error. One edge case still needs a look: a non-OK response with empty content whose `ErrorException` is null would end up throwing null.

For the user token exchange, I build a fresh `ZalreviaFeishuOptions` from the configured `grant_type`, `client_id`, `client_secret` and `redirect_uri`, then set `code` on that copy. The shared options then keep `code` null. For `state`, I use `Guid.NewGuid().ToString("N")` so each URL differs.

This changes what callers see. A failed user-token exchange now comes back as an object whose `access_token` is null rather than as null itself. Code that checks the whole result for null probably needs review elsewhere in the project. The module test that pinned the exact URL ending in `RANDOMSTATE` has to change. It should check the prefix up to `state=` and check that two calls give different URLs.

In the stub job tests, `Handle` gains an optional `url` that overrides both `open_url` and `passport_url`. That lets me point a host at a closed port. I change the list of started applications to `IAbpApplicationWithInternalServiceProvider` so a test can reach the first host's `ServiceProvider` and read its options. `SignIn` keeps the generated URL and asserts that the redirect location ends with that URL's own `&state=` part. This checks that the stub echoes whatever state was sent.

The tests should pin down several things. Pointing at the closed port makes both the tenant token call and the user info call throw `HttpRequestException`. After a code exchange, the shared options still hold a null `code`. Reusing a code and using a wrong secret both give a result with a null `access_token`. The tenant token with a wrong secret is still expected to be null. Urgent delivery on a message id the stub does not know returns code 230001 instead of being lost.